The FlexCAN wrapper, like several other modules, is full of casts that do nothing. Examples are casting an array's Length to int, casting an already-typed byte array to byte[], and casting the ID table to IDTableEntry[]. These add noise and trigger analyzer warnings. They should go, with no change in behaviour.

In the FlexCAN transfer code, the NativeTransferPacket buffer is sized from canPackets.Length, which is already an int. DataLength takes the smaller of the frame's Data length and 8. To read that length it first casts Data to byte[], which is redundant if Data is already a byte array. CopyTo on the same member suggests it is, though I should confirm its declared type. In the ID-table trimming code, idTable is cast to IDTableEntry[] before Array.Resize, but it already is that type. None of these casts converts anything, so dropping them changes neither the compiled semantics nor the cap at 8 or the resize-to-i behaviour.

I keep the one cast that matters: the (byte) on the Math.Min result, since Math.Min returns int. The same cleanup goes into the other modules. There I have to be careful that removing a float cast around a division doesn't alter arithmetic precision, so each operand's type needs checking. A build with redundant-cast warnings enabled, plus the existing CAN transfer tests, should show nothing changes.